Several packaging routines in the shared common helpers swallow exceptions: they log the error and then carry on as if the work succeeded. Callers cannot tell when building or writing a package has failed. One routine also returns nothing even when it has built a sub-package. Failures should reach the caller, and successful results should be returned.

Today the method that builds a sub-package logs any exception and then always returns null. Even on the success path the caller gets nothing back, so the `subPackage` it has built is thrown away. I plan to return `subPackage` instead. On failure that is probably still null or a partial object, so callers need a look to confirm they check for that. A second method around line 971 catches, logs and falls through to its finally. I plan to rethrow after logging so the finally still runs cleanup but the error reaches the caller. The two bool-returning blocks near lines 1475 and 1628 log and then fall through, which probably ends in a success result. They should return false from the catch.

I'm keeping logging in place rather than removing the try/catch so diagnostics don't change. Callers of the rethrowing method may now see exceptions they never handled before, and these need reviewing. Tests should pin down three things: the sub-package method returns a non-null package on success, the two bool methods return false when an inner step throws, and the other method propagates the exception while its finally cleanup still runs.